The calculation service's startup failure path still reports exceptions with the old severity value. The dialog service now expects the shared exception-degree enum, so this file no longer compiles. The fatal-startup report should match what the other services use.

Today the constructor catches any exception during construction. It stores the exception under "AplicationStartException" in Application.Current.Properties and calls m_dialogService.ShowException with XEP_eExceptionDegree.fatal. The other services that are moving to the new severity type all use OBVOLOR_eExceptionDegree.eFull for this same start-failure case. The document export service and the concrete bootstrap services do this, even though their old values had different names (FatalError, LogAndCrashAplication). So the right move is not to hunt for a value that looks like "fatal" in the new enum. It is to use eFull for consistency, keeping full logging and crash behaviour across every startup path.

The XEP_SectionCheckInterfaces.Results using seems unused here, probably left over, so I drop it. I still need to check that the namespace providing OBVOLOR_eExceptionDegree is already imported in this file. The Properties.Add call is left as it is. A test should force a construction failure and check that ShowException receives eFull.